In the GameServer order preprocessors, every method fetches a repository service into a local called `service`. That one name covers the game entity repository, the encounter repository, the server encounter repository and the server ground battle repository. Readers have to look back at the declaration to know which lookup a `service.TryGetValue` call is doing. This matters most where one preprocessor reads from the server repository and its neighbours read from the client-facing one. Each local should be named after the service it holds, and behaviour must stay exactly the same.

Each preprocessor in this part of GameServer follows the same pattern. It calls Services.GetService for some repository interface, stores the result in a local named `service`, then null-checks it or asserts on it. Later it calls `service.TryGetValue` with a GUID taken from the order. The interfaces differ from method to method. RevealEntitiesPreprocessor, SetEmpirePlanningEncounterPreprocessor, SetFleetMinigameTeamPreprocessor and SetInvisibilityPreprocessor use IGameEntityRepositoryService. The encounter phase, contenders and state preprocessors use IEncounterRepositoryService. One preprocessor uses IServerEncounterRepositoryService, and the ground battle one uses IServerGroundBattleRepositoryService.

The problem is readability, not correctness. A comment in the server-encounter preprocessor already points out that it looks up ServerEncounter through the server repository while the others use IEncounterRepositoryService and Encounter. With every local called `service`, the call sites give no hint of that difference. In SetFleetMinigameTeamPreprocessor the same `service` looks up both a Fleet and a Minigame. That is correct, but the generic name hides the fact that both come from the game entity repository.

I'll give each local the camel-cased name of its interface without the leading "I": gameEntityRepositoryService, encounterRepositoryService, serverEncounterRepositoryService and serverGroundBattleRepositoryService. I'll use that rule everywhere rather than choosing shorter names like `repo` or `entities`, so anyone can tell the type from the name without thinking. I considered pulling the shared lookup-and-null-check into a helper, since the code repeats it many times. I'm not doing that here: the log flags, log levels (LogError vs LogWarning) and messages differ between methods, and a rename is easy to review with no behavioural risk.

Each rename has to reach every use inside its method: the declaration, the null check or `global::Game.AssertNotNull` call, and every TryGetValue. That includes the generic `TryGetValue<GameNode>`, `TryGetValue<Fleet>` and `TryGetValue<Minigame>` forms. In RevealEntitiesPreprocessor and SetInvisibilityPreprocessor the TryGetValue sits inside a per-entity loop, well below the declaration, so I need to find it there too. I also need to check that none of the new names clash with a field, property or parameter the partial GameServer class may declare in another file. If one did, a new local would shadow it silently and change which symbol later references resolve to. A quick search for each name across the class's parts settles that.

The log message strings stay as they are. Several encounter preprocessors say "The game entity repository cannot be found" even though they are looking up IEncounterRepositoryService. That wording is misleading, but this task only renames locals and leaves message text alone, so anything matching on those strings is unaffected.

Since behaviour doesn't change, a successful build plus the existing preprocessor tests, if any, should cover it. If a test is wanted, it should check that each preprocessor still returns false and logs when its repository service is missing or the GUID is unknown, and still passes when the lookup succeeds. That would confirm no call site ended up pointing at the wrong variable.